The buy-item popup is being extended so it can receive one more piece of information when it opens. Its constructor gains a sixth parameter. The set cabinet's purchase of an unowned outfit set must keep compiling and keep working, and it does not use the new data.

In SetCabinetManager, the ItemState.NBUY branch builds a PopupBuyItemClass from five things: the selected set data, its price, a null, the confirmation message and the "의상 구매" title. It then opens popupBuyItemObj with CallbackPopupBuySetItem. The popup class is getting one more constructor argument at the end, so this five-argument call no longer matches. Every caller has to supply the new value or fail to build.

For a plain set purchase there is nothing useful to pass, so I pass null. This mirrors the existing null in the third position and leaves the set-buying behaviour unchanged. I could have given the constructor a default value instead, but being explicit at each call site makes the change visible wherever the popup is built. The PACKAGENBUY branch and other callers probably construct the same class, so they still need a look. A test should confirm that buying an unowned set still shows the same message and price and still reaches CallbackPopupBuySetItem, with the popup handling null for the new argument.